Callers of the collection maintenance helpers spell the same three operations in many different ways. One class says ModeReplace/ModeAdd/ModeRemove, another says SetCollection/AddToCollection/RemoveFromCollection, others use Replace, Update, Del, or the SetInstances/AddInstances/RemoveInstances family, and one setter leaves the mode out entirely. Readers can't tell whether these names mean the same thing. The maintenance mode should be expressed with one vocabulary everywhere: Set for replacing the whole collection, Add for adding items and Remove for removing them. The behaviour of every collection property and its Add/Remove methods must stay as it is.

In this class the Rules property setter calls Contexts.MaintainInstances<Rule> with the Absence member of Rule's schema and this.ObjectID, passing MaintenanceMode.ModeReplace. RulesAdd and RulesRemove make the same call with ModeAdd and ModeRemove. The VIPs property goes through MaintainInstancesMN<NotificationRecipientUser> over the MN_Absence_AbsencesVIP link schema, with the same three Mode-prefixed values. The setter always means "make this the complete set," and the Add/Remove methods touch only the items passed in.

The problem is not a bug in this class. The same three operations are named inconsistently across the codebase. Elsewhere the absentee and deputy collections use SetCollection, AddToCollection and RemoveFromCollection. One JobsRemove uses Del. A rules setter uses Replace. The variables setter uses Update, which sounds like it might merge rather than replace, though its own comment says Add and Remove are handled separately. The JobConnections accessors use the Instances-suffixed names. The DeputyNotification setter omits the mode and relies on whatever the default is. All these names probably map onto the same three behaviours, but nothing at the call site makes that obvious. Update and Del in particular invite misreading.

I'm settling on Set, Add and Remove. They are short and match the method names that already exist (RulesAdd, RulesRemove, VIPsAdd, VIPsRemove). Set also fits the property-setter context better than Replace or Update. I considered keeping one of the existing families, such as the Mode prefix used here, but the prefix is redundant inside an enum called MaintenanceMode. The Collection/Instances suffixes are redundant too, since the method already says what it maintains.

The edits in this class are purely mechanical. The generic type, schema, member, owner ID and MN member arguments stay exactly as they are, and only the enum value changes. For MaintainInstancesMN I should still check that it accepts the same enum type as MaintainInstances. Some callers qualify it as MelvoRa.Gemini.Contexts and others use the bare Contexts. Those probably resolve to the same type, but that is worth confirming. The DeputyNotification setter is an edge case. Making it pass Set explicitly only preserves behaviour if the current default really is the replace behaviour, so I need to look at the default before relying on the comment there.

Every other caller has to move at the same time. That includes the absentee/deputy accessors, the job import and connection classes, the rule conditions and the extracted variables. Comments that mention "Replace mode," "Update mode" or "SetCollection" should be reworded to say Set mode. If the enum definition drops its old members, anything missed will fail to compile, which is a useful safety net. If old members are kept as aliases, I should search for the old names, because nothing else will flag stragglers. The same edit also touches an unrelated AddSchemaElement argument (ResourceTypes.Plain becomes 0). I'll want to confirm that 0 is what Plain stood for.

A test should fix the behaviour so the rename can't quietly change it. It should assign a collection to Rules and to VIPs and check that the stored set equals exactly what was assigned, with previous members gone. Calling RulesAdd and VIPsAdd should add without dropping existing items, and RulesRemove and VIPsRemove should drop only the given items. The same three checks against the variables setter and the DeputyNotification setter would catch any difference between the old Update or default behaviour and Set.